When two task-cost modifier areas cover the same site, switching one of them off should remove only that area's extra costs. Today the remaining area's own added cost on that site should survive, so players still pay what the active area demands.

The existing test already covers one area ("toll") raising a site's costs so that sites[0] becomes unavailable, and then turning it "off" so the site becomes available again. It never puts a second area over the same site. My guess is that when an area leaves its active state, it probably clears the site's added costs as a whole rather than just its own entry. That would silently drop a neighbouring area's contribution. I still need to confirm this in the area component.

The cleaner fix is for each area to add and remove only its own additional costs, keyed to that area, so that overlapping areas stay independent. Rebuilding the site's costs from every active area would also work, but it is heavier. The test adds a "gate" area in state "on" with radius 2 for tag "site" and a one-gold extra cost, then lets it run briefly so it picks the site up. After toll goes "off", sites[0] must be available, and its current costs must read exactly gold 2 followed by gold 1. That pins down both which costs survive and their order.